The component library no longer builds against the new major version of MudBlazor, which we are upgrading to. The pick list component uses picker APIs that are now gone or renamed. It should compile and behave as before. Setting Item still updates the value and the text. Picking an entry or pressing the toolbar close button still closes the popup. Errors from the fire-and-forget update should be logged, not silently lost.

Right now FAPickList<T> extends MudPicker<T>. Its Item setter starts SetItemAsync with AndForget, so any exception that path throws probably just disappears. When updateValue is true, SetItemAsync calls SetTextAsync with a named updateValue argument. SetValueAndTextAsync and the toolbar close button both call the synchronous Close(). In the new MudBlazor, pickers close through CloseAsync, and the parameter name on SetTextAsync has probably changed. I'll pass false positionally so the call no longer depends on that name. I'll switch both close sites to await CloseAsync, and the onclick lambda will return that task. The Item setter has to stay synchronous, since it is a parameter property. So it still fires and forgets, but through CatchAndLog, which records failures instead of dropping them. I'll keep SetItemAsync's order unchanged: clear GetError, set the text, invoke ItemChanged, then validate.

This is part of a wider upgrade. Other components rename parameters such as Gutters and BackdropClick, and FASearchableDropdown now wraps MudAutocomplete. The layout also needs a MudPopoverProvider, or the picker popup won't render. A test should pin down three things. Setting Item updates the displayed text without triggering a second value update. SetValueAndTextAsync leaves the picker closed. Clicking the close button closes it.